The serialized string for a chart legend is malformed. The first two entries run together as "autoscalefont:Trueborder:…", with no separator between them. Every other pair is comma-separated. Consumers that split or parse this output misread the legend's autoscale and border values, so the separator needs fixing.

The method builds one string from the legend `l`. It concatenates each property as "key:value", and each key literal after the border one starts with a comma, so ",fill:", ",font:" and the rest all have one. The literal for border is the exception: it is "border:" with no leading comma. So the AutoScaleFont value is glued directly onto the word "border". Anything that splits on commas and then on colons gets a single garbled token instead of two fields. That token is probably something like "True" or "False" followed by "border:" and the border string.

The fix is to give that literal a leading comma to match its neighbours. I am keeping the single-expression build as it is, because the comment says all reads happen in one expression so that any failure discards every value. Switching to a builder or joiner would touch that behaviour for no gain here. A test should check that the output starts with "{autoscalefont:" and that the value is followed by ",border:". It should also check that the key count after splitting matches the fourteen properties. Similar code elsewhere may have the same slip and still needs a look.